When a requested file can't be opened for reading (it is missing, locked, or the path is bad), the transfer servlet currently answers 200 with an empty body. The client cannot tell that apart from a real empty file. A failed open should instead surface as an error response, so callers notice the failure and can retry or report it.

Today ManageOutputStream opens ordinary files through CoreLongPathHelper.Instance.GetFileStream with FileShare.ReadWrite. It catches any exception, logs its message at trace level, sets stream to null and returns null. The caller then probably writes no body and the response goes out as 200. The old comment says outright that an open failure "yields null rather than an error". That swallowing is the cause. I want the exception to reach the starter's handler loop, so that it answers 500.

The smallest fix is to rethrow inside the existing catch after the trace log, so the diagnostic stays. I won't add a separate error return path, because callers already treat null as "nothing to send". A null FullName still returns null, and the memory-buffer and speed-test branches don't change, so the summary doc has to say both things. I still need to check that callers of ManageOutputStream don't wrap it in their own catch and hide the throw. A test should request a nonexistent path and expect 500, not an empty 200.